When a manifest has pfm_range_list_titles but no pretty range list gets built from them, the key silently disappears. It is neither applied to the schema nor reported as unprocessed. It should be reported as unprocessed, so manifest data is not quietly lost.

Right now, when the deserializer sees pfm_range_list_titles with a list value, it saves the strings in foundRangeListTitles and continues. It never records the key in unprocessedManifestKeySet. Later, if prettyRangeList has entries, the code calls Remove("pfm_range_list_titles") on the set and assigns keySchema.PrettyRangeList. Because the key was never added, that Remove does nothing. When no pretty range list is built, the titles are dropped without any trace.

I'll add the key to unprocessedManifestKeySet as soon as the titles are read, creating the set lazily the same way as elsewhere. The existing Remove then does real work: the key stays unprocessed unless the titles are actually used. This is simpler than tracking a separate "titles used" flag. I'll also reword the comment beside the Remove to match. Tests should check both cases. First, titles present with no resulting pretty range list should leave the key in the unprocessed set. Second, titles that do produce PrettyRangeList should leave the key out of the set.